Receipt and payment vouchers need a full lifecycle: posting, then editing and deleting, with their journal entries staying consistent each time. Today the journal lines are written only inside the posting path, so an edit has no shared way to write its lines the same way a post does. An account's balance, such as the cash box, must match the vouchers that currently exist after any sequence of posts, edits and deletes.

In the posting method, the two journal lines are written by a local async function, Rows. It inserts a KAID_ACC row with a fixed ACT_NO and STAUS, the debit and credit amounts repeated into the DEPT_CURR/CREDIT_CURR and DEPT_TAKALIF/CREDIT_TAKALIF columns, and the DEPT_AL/CREDIT_AL values computed as the amount times 3.75. It runs on the surrounding connection and transaction. The credit line is numbered 1 and the debit line 2, and both amounts are rounded to two places before the call. Because Rows is local, an update path would have to repeat this insert, and its column list and 3.75 factor could then drift from the posting path.

I will move the insert into a shared method, WriteJournalLineAsync, that takes the connection, transaction, entry number, account, debit, credit, line number and cancellation token. The local Rows stays as a one-line wrapper, so the two existing calls do not change, and the line number becomes an int. I keep the rounding at the call sites, so every caller still has to round before it calls. The update and delete paths for vouchers still need a look to make them call the same helper, or remove the lines, inside their transaction. The test posts a receipt of 100 into the cash box and a payment of 30 out of it, and expects a balance of 70. It then edits the receipt to 120 and deletes the payment, and expects 120. This checks that an edit replaces the old lines rather than adding to them, and that a delete removes them.